Picking a target window sometimes produces a rule for the wrong window. If I click the instruction popup or the owner form and then the 15-second wait runs out, I get a rule describing the popup or our own form, when it should return nothing. Separately, the window-matching and capture code leaks resources: process objects opened to read names and paths are never released, and a screen capture that finishes after its short timeout leaves a bitmap no one frees. In a long-running receiver these leaks accumulate. Timeouts should yield no rule, and nothing should be leaked.

The pick loop waits for a left-button click. On a click it takes the window under the cursor, climbs to the top-level window with `GetAncestor(..., GA_ROOT)`, and breaks only if that handle is non-zero and is neither `popupHandle` nor `ownerHandle`. The comment says clicks on the popup or owner don't end the loop. But the variable keeps that handle. If the user clicks the popup and then does nothing until the 15 seconds expire, the loop exits with `selectedWindow` still holding the popup's handle. The check after `popup.Close()` only returns null when it is `IntPtr.Zero`, so a rule is built for our own popup or form. That is the bug.

The fix is to reset `selectedWindow` to `IntPtr.Zero` whenever a click is ignored. That keeps the existing zero check as the only "nothing chosen" signal. I could instead add a second check after the loop that compares against the popup and owner handles. But resetting in the loop keeps the meaning of the variable honest: it holds a choice or nothing. I'll update both comments to say that ignored clicks don't count as a choice and that zero means no click on another window.

Next, every place that resolves a window's process calls `Process.GetProcessById` and reads `ProcessName` and `MainModule?.FileName` without disposing the `Process`. There are several copies of this block across the matching paths. `Process` is `IDisposable` and probably holds an OS handle once `MainModule` is touched. These paths run on every enumeration, so the handles pile up. A `using var` declaration inside each existing try block is the smallest change. It disposes the object when the try scope ends, after both values are read into locals. The surrounding catch behaviour stays as it is, including the path that skips the window and the paths that keep empty names. A shared helper would remove the duplication, but that is a wider refactor than this fix needs.

The two capture helpers start a background thread and wait up to 220 ms on `completed.Task`. On timeout they return null, and the thread keeps running. When it finishes it assigns a bitmap to `result` that nobody will ever read or dispose. I'll attach `completed.Task.ContinueWith(_ => result?.Dispose())` on the early-return paths. The closure captures the same `result` variable the thread writes, so the continuation sees the late bitmap. In the first helper the early return also covers `error != null`. There the task has already completed, so the continuation runs right away, and the null-conditional handles the likely null result. In the second helper the error case is separate and I only add the continuation on timeout. This relies on the thread assigning `result` before it completes the task. That is probably true, but I need to confirm it in the thread body. Otherwise the continuation could run before the bitmap exists and the leak would stay.

Nothing else needs to change for callers. Return values and failure reasons such as "capture-timeout" stay the same.

Tests should pin down three things. First, a click on the popup or owner followed by a timeout returns null rather than a rule, and a later click on a real window still breaks the loop with that window. Second, repeated matching passes don't steadily grow the process handle count. Third, a capture that finishes after the 220 ms wait has its bitmap disposed; this can be checked with a slow fake capture that completes the task after assigning a trackable bitmap.